When ClientARM receives a document, the acknowledgement step saves it again, and that save always marks it EdsIncorrect, whatever its real signature check said. Documents with valid signatures then show as bad. Also, documents the transport reports as bad are not kept for later review. The re-save should keep the message's actual signature status, and bad documents should be stored in the error folder.

When a message arrives and the ticket has to go back to the sender, the code saves the document again before the ticket is sent. It does this through _builder.DocumentManager.Save with SignatureValidateStatus.EdsIncorrect hard-coded. So every received document is stamped as having a wrong signature, even after its first save recorded a valid status. The fix is to pass args.Message.IsEdsValid, the status the transport already set on the incoming message. The file transport gives -1 for it, as the new test helper notes, so that value has to flow through unchanged. I don't try to re-verify the signature at this point, because the transport has already done that check.

I also subscribe to the transport's BadDocumentSave event and send its document, filename, error message and transport type to the existing SaveMessageToErrorFolder. The subscription goes with the other handlers, before Init, so events raised during initialization still reach this class. Tests should check that a document saved again with Valid stays "Получен", and that it remains incoming with its signed text after its ticket.